On Mono, the print preview of a landscape resource is wrong: the page is drawn upright on the paper, as if Landscape were ignored. Landscape output should preview correctly on Mono, as a wide page. Users check the preview before printing, so what they see should match the page they get.

PdocBeginPrint sets DefaultPageSettings.PaperSize from PdocPaperSize and sets Landscape to the caller's flag. After that it works out the hard margin, but only for a real PrintToPrinter that is not a PDF. Sending to a printer honours Landscape. Mono's preview does not: it draws the page upright on the paper no matter what Landscape says. So the preview shows a tall page for a landscape job.

My fix covers only the preview. When Landscape is set and Pdoc.PrintController is a preview controller, I give the page a new PaperSize with Width and Height swapped, keep the same name, and clear Landscape. That yields the same wide page. Real printing keeps the true paper and Landscape, which the printer handles. I check PrintController for Nothing first.

The test harness renders preview pages again through a PreviewPrintController, so that is the path to pin down: a landscape resource's preview pages should be wider than tall, and portrait pages should be unchanged.